Several UI controllers still carry misspelled identifiers, such as "nessesaryOrbCount" in the orb-affordability checks and "isFirstReflesh" in the arrow-scroll refresh. They make the code harder to read and search. Correct the spellings without changing any behaviour.

In the card box extension controller, AbleToCallAPI_ConditionOrb takes a parameter spelled nessesaryOrbCount. It adds the free and paid purchase item counts from the user info and returns true when that sum is at least the parameter. The gadget box extension controller has the same helper and also a local variable with the same misspelling, which feeds both the check and the not-enough-orb message format. UIArrowScrollController's refreshVisual has a default parameter spelled isFirstReflesh.

This is purely a rename to necessaryOrbCount and isFirstRefresh. Every use inside each method has to follow: the comparison, the gadget caller's local variable and its string.Format argument. The >= comparison and the summing stay exactly as they are. C# callers could use named arguments, so a search for the old names at call sites is still worth doing. A build is the real check here. Any existing tests should still pass unchanged, with the orb check still true when the count exactly equals the price.